The body-creation tests hang or block when run alongside other tests in the same process. If some other test has already registered the GUI plug-in, its handlers for the side bar, the active window and new-window events also respond when these tests fire those events. The GUI plug-in has no main window in the test process, so it reports through a modal dialog and the run stalls. The menu test and the create-body test should behave the same whether they run alone or with the rest of the suite, seeing only this plug-in's handlers and the tests' own stubs.

The test class registers its own stub handlers in its setup. One captures the control sent to the side bar into s_SideBarControl. Another captures the parts sent with StandardPluginEvents.CreateNewSelraliaWindow into s_NewWindowParts, cloning the first element of the Triple argument. The menu test fires GUIExtension_AddMenuExtensions, finds the "Body Creation" item under "Modelling", clicks it, and expects every result to be true and the panel to be a CreationCtrl. It then hosts the panel in a throwaway form and presses Create. The theory test builds a CreateBody form, invokes createBodyButton_Click through reflection, and checks the body it receives.

PluginManager is process-wide. When another test has loaded the real GUI plug-in, its handlers for AddControlToGUISideBar, GetActiveWindowID, AddPartToActiveDisplay and CreateNewSelraliaWindow run as well as the stubs. With no main window, those handlers fall back to a modal dialog, and the test thread waits on it. Whether the tests pass therefore depends on test order. That is why the problem shows up only when the suite runs together.

I don't want to change the GUI plug-in's behaviour or make the tests guess at load order. The narrowest fix stays inside this test class. For the duration of each affected test, I take the current handlers for those event names, keep the ones whose method is declared outside this test assembly, unregister them, run the test body, and re-register them in a finally. The filter uses EventHandler.Method.DeclaringType.Assembly against typeof(BodyCreationTests).Assembly. The tests' own lambdas are compiled into that assembly, so they survive. I match on the event's Name string, using StandardPluginEvents.CreateNewSelraliaWindow.ToString() for the enum one, because the other three event names are plain strings here.

I considered a broader filter, such as removing every handler not from the body-creation plug-in. The plug-in under test, however, is also registered from another assembly. Its handlers for the menu-click event must keep running, or the click produces no panel. Restricting removal to the four GUI event names leaves that plug-in's own handlers in place. I also considered unregistering once in the constructor. Handlers could then be missing for other tests that expect them, and nothing would restore them. A scoped helper that always restores in a finally, even when an assertion throws, keeps the global registry as it was.

There are a few edge cases. If nothing foreign is registered, the filtered array is empty and the helper does nothing. The array is materialised with ToArray before unregistering, so I don't modify the collection while enumerating it. Re-registration appends the handlers again, so their order relative to the stubs may change. That should be harmless, but it still needs a look if any handler depends on order. The reflection call in the theory and the form hosting in the menu test move inside the lambda unchanged, and their asserts stay as they are.

No production code needs to change. A test should pin down that both tests pass when another test in the process has already registered the GUI plug-in, with no dialog appearing. After the job finishes or throws, those foreign handlers should be registered again so later tests are unaffected.